Three of the UI test classes each carry their own private copies of the same helpers: waiting until a condition holds while pumping the UI, reading a control's member by name through reflection, and invoking a method by name. The copies have drifted apart in small ways. I want one shared set that every test class uses, so the next test does not add a fourth copy. While touching the presence tests, I also want coverage for a first-party presence list picking up a user created after it opened, then following that user's later state change.

Today PresenceTests defines its own Mem, Invoke and WaitFor. Mem walks the type hierarchy with DeclaredOnly binding flags, checking for a property and then a field. Invoke looks for a method by name and argument count. WaitFor pumps in 50 ms steps until the condition holds or the deadline passes. HistoryContactsTests has its own WaitFor and Mem with slightly different flag handling, and MessagesTests has a Member that only checks properties plus another WaitFor. None of this is wrong on its own, but the duplication is already causing drift. MessagesTests' Member, for example, would miss a plain field.

The Fixture module already holds Pump and is shared by every test class. That makes it the natural place for these helpers. I'll move WaitFor, Mem and Invoke there as Public module members and delete the private copies, so the existing calls in each class resolve to the module versions without changes. MessagesTests needs its Member calls renamed to Mem. One thing I have to get right is that Mem in Fixture also walks base types, so the field and property lookups in the callers that relied on the old variants keep working. I'll also add a Find helper that looks a control up on a form and fails the test when it is missing.

In PresenceTests the removals are purely mechanical. Host stays, and Fixture.Pump is still called explicitly. The new WaitFor has a subtle difference from the old presence one. The old loop checked the condition once more after the deadline, while the shared one returns False as soon as the deadline has passed without the condition holding. For tests that wait on an eventually-true condition the result is the same.

The new test, FirstPartyListShowsAUserAddedLaterAndFollowsIt, sets up a PresenceList on the test device with the "USER" source. It first checks that an existing row for 202 is present, so the list is known to be populated before the change arrives. It then creates a USER record through dbSet with CanCreate for ShortName h15user, CurrentTel 215 and Name Hana Ito. It waits for a row for 215 to appear and checks that its colName shows "Hana Ito". Next it updates only UserState to AWAY and waits for colUserState to read "Away". This second step pins down the important behaviour: the list has to subscribe to the new user as well as display it, so that later changes reach the row. A list that only re-reads users on initialize would fail here.

Whether PresenceList already picks up newly created users still needs a look. If it doesn't, the test shows the gap. The user's data must not collide with fixtures used elsewhere, which is why the test uses a distinct short name and extension. RowOf must also cope with a row that doesn't exist yet, returning Nothing rather than throwing, since the WaitFor relies on that.